Across the DR400 radio-modem forms and service classes, the field that holds the localization ResourceManager is called `rema`. The name says nothing about what the field is, and anyone reading an error path such as `ControlMessages.Message = rema.GetString("MB_Text_cf")` has to scroll up to find out. We want this field to have a clear, descriptive name that reads as a resource lookup. The same name should be used consistently in every class that declares one, both the v0 and v2 code. Runtime behaviour and the messages shown must not change.

This form declares a private ResourceManager named `rema`. It is built over "EVDEFEN.PrivaVio.DR400A_v0.DR400_Language" in the executing assembly. Every use is a `GetString` lookup of an error text: "MB_Text_ive" when `Services.ServiceName` is "ETH", "MB_Text_cf" when a `WriteRadioV1Channel` call fails or the service is not usable, and "MB_Text_irtf" in the remaining branch. Each lookup is copied into `ControlMessages.Message`, then `MessageError()` runs, the three buttons are re-enabled, and the method returns. The only problem is the field name. `rema` is an unclear abbreviation. It hides the fact that the field is a resource lookup, and it appears at every early exit.

I'm renaming the field to `resources`, which says plainly what it is. I could keep `rema` and document it, or pull the manager into a shared static helper. The helper would change construction and lifetime, and that is outside a naming cleanup. A plain rename leaves the base name, assembly and keys exactly as they are, so the strings users see stay identical.

The field is per-class, so each declaring class must change together, or the name stays inconsistent. The same field shows up in DR400_RadioV2Parameters, DR400Av0_Service and the v2 service class, whose manager uses "EVDEFEN.PrivaVio.DR400A_v2.DR400Av2_Language". All of them should take the same name. That includes concatenated uses such as `GetString("MB_Text_irtf") + i.ToString() + "."` and `GetString("MB_Text_f") + GetString("MB_Text_isff") + "2.1.0"`. Before building, I need to search the project for any remaining `rema` references, including designer or partial files, since one missed use is a compile error. I also need to check that no class already has a member called `resources`. A WinForms designer sometimes declares a local with that name inside `InitializeComponent`. A local would only shadow the field there and would not break anything, but a second member with the same name would not compile.

Beyond a clean build, there is little for a test to check. The useful one is that each error path still produces the same localized string for a given key and culture, for example that the "ETH" branch still sets the "MB_Text_ive" text.